Two spots in the SendToNotes code call ToString on values that are already strings. One is the exception message shown in the catch-all error box in Main. The other is the My Documents path read from Environment.GetFolderPath. These calls add noise and trigger analyzer warnings about redundant conversions. They should be dropped, with the messages and paths behaving exactly as before.

In Main, the catch block builds "Error:" plus ex.Message.ToString(CultureInfo.CurrentCulture). Exception.Message is already a string, and String.ToString with a format provider just returns the same instance, so the culture argument does nothing. In the Pocket PC branch, where the briefcase path starts with a backslash, the code calls Environment.GetFolderPath(Environment.SpecialFolder.Personal).ToString(). GetFolderPath already returns a string. Both calls are redundant and make a reader wonder whether some conversion is meant. I remove the ToString call in both places and use the string values directly.

Behaviour should not change. If ex.Message were somehow null, the old call would throw inside the catch, while plain concatenation treats null as empty. That only makes the error box more robust. GetFolderPath returns an empty string rather than null when the folder isn't available, so the existing Length == 0 check still catches that case. CultureInfo may now be unused in this file; I'll check the other usages before touching the using directive. A test only needs to confirm that the error text and the resolved My Documents path come out the same as before.